The hub tab and its login cookie use the wrong configured values. After sign-in, the login token cookie is created under a name taken from the base-address setting and attached to the other value, and the hub then loads that other value instead of its base page. A cloud reset clears and reloads the wrong pair in the same way, and drag-and-drop decides whether the hub's base page is showing by checking the wrong value. The hub should open its real base page with the login cookie already in place on the first request, reset correctly, and be recognised during drag-and-drop.

Right now the sign-in path calls CookieExtensions.CreateCookie with appOptions.Value.GetAccessToken() as the cookie name and the token as its value. It sets that cookie and the "cloudJs" cookie globally against GetRefreshToken(), then loads and refreshes GetRefreshToken(). The reset path, which runs only when browserUnderConfiguration is non-null and UseCloud is on, calls DeleteCookies2(GetRefreshToken(), GetAccessToken()) and loads GetRefreshToken(). The BrowserKind.Hub setup loads GetRefreshToken() as well. The drag handler sets isBasePathPage by checking whether the main frame URL contains GetRefreshToken(). So the hub's address and the login cookie's name are used in swapped roles at every one of these sites. The getter names do not make clear which value is which, but the base page address has to be the one GetAccessToken() returns.

I'll keep the options getters as they are and swap the roles at each call site instead. GetRefreshToken() becomes the cookie name, and GetAccessToken() becomes the URL that cookies are set on, deleted from, loaded, and matched during drag-and-drop. Exchanging the values inside the options type might look smaller, but anything else that reads those getters would then change silently. I still need to check the project for other callers before I am sure every site is covered. DeleteCookies2's arguments have to be exchanged together with the rest, since it probably takes a URL and a cookie name in that order.

The surrounding behaviour stays the same. The cookies are still set before Load, the hub is reset only when cloud use is on, and when the hub was the current tab and no user tab exists, null is still passed to SetCurrentTab. A test should check that sign-in creates a login cookie named by GetRefreshToken() and scoped to GetAccessToken(), and that the hub then loads GetAccessToken(). It should also check that a reset deletes against and reloads the same address, and that isBasePathPage is true when the frame URL contains GetAccessToken().